BinderRepository is declared in several model files, and each file repeats the class attributes and its own `cm` connection field. Those duplicate declarations conflict, so the pieces cannot form one class. The aim is a single BinderRepository split cleanly across files, with stale usings trimmed so the models and controllers build.

This file declares BinderRepository as a plain `[Serializable] public class` with its own `protected ConnectionManager cm`. Other model files declare the same class the same way, and one of them also holds the `defTopCache` and `repTopCache` dictionaries. The compiler cannot combine several non-partial declarations of one type, and each copy of `cm` would be a duplicate member. I am marking every part `partial` and dropping the attribute and field from the parts. The shared members then need to live in exactly one place, probably a separate part file that still needs a look. DefReportRepository and DefReportController follow the same pattern: the controller's filter attributes and private constants, and the repository's `[Serializable()]` attribute and `cm` field, also have to end up declared exactly once.

Alongside that, I am removing usings this file no longer needs, such as DataCreators, API.Validator, Business and ConMasManager.Common. Some of those probably only mattered where `cm`'s type came from. I have to check that ConnectionManager and anything else still referenced resolves through the remaining namespaces. Other files switch some usings to `using static` for constant classes, and those switches need the same check. The test that matters is that the project compiles and that BinderRepository still has one `cm`, still carries `[Serializable]` once, and validation behaves as it did before.